When KPI theme results are added to or removed from the root's theme collection at runtime, the presenter doesn't track their KPI results. Changes in newly added themes never reach the view, and removed themes keep sending events. The presenter should follow collection membership.

Right now RootThemeResultsOnCollectionChanged only re-renders the view when the current result is a KpiRootResult, by calling SetView. It ignores which theme results came or went. So the KpiResults collections of themes added after the initial subscription never get hooked up, and their later changes are probably missed. Themes that are removed stay subscribed and can still trigger handlers, and probably leak too. The fix is to walk e.OldItems and unsubscribe each theme's KpiResults with UnsubscribeFromKpiResultsEvents, then walk e.NewItems and subscribe with SubscribeOnKpiResultsEvents.

I reuse those existing helpers so the wiring stays in one place. I do this before the SetView refresh, so the view is redrawn with the subscriptions already settled.

Edge cases:
- Either item list can be null, for example on a Reset.
- A theme's KpiResults can be null.

I guard against both. A Reset carries no OldItems, so stale subscriptions may remain in that case; that still needs a look.

A test should add a theme and check that a change to its KPI results reaches the presenter. It should also remove a theme and check that its later changes no longer do.